Our TsId wrapper reads user data from the tsidclnt client by passing raw string literals as data keys: "UserCode", "Name", "Surname", "Token", "SessionToken" and "Email". If one is misspelled, or the client library changes a key, the call still compiles and fails only at runtime. We want each lookup to use the key definitions the tsidclnt interop already provides, so the wrapper stays in step with the client and typos get caught when building.

Every user-data lookup in this class calls into tsidclnt with applicationCredential.Code, userCredential.Name and userCredential.Password, then a data key, then a StringBuilder sb and its capacity cast to uint. Each of the six calls hardcodes its key as a string: "UserCode", "Name", "Surname", "Token", "SessionToken" and "Email". Those strings repeat values the tsidclnt side should own. The compiler can't check them, and nothing ties them to what the native client expects. A typo or a renamed key on the client side would only show up as a failed or empty lookup at runtime.

The fix is to reference the named members on tsidclnt: DATA_USER_CODE, DATA_NAME, DATA_SURNAME, DATA_TOKEN, DATA_SESSION_TOKEN and DATA_EMAIL. I'd use those rather than add private constants in this class, because a second copy of the keys here could drift from the client just as the literals can. I still need to check that each member exists on tsidclnt and holds exactly the string now hardcoded. If one differs, this stops being a refactor and quietly changes which field gets read. The other arguments, the buffer and its capacity stay as they are, so call signatures and error handling need no changes.

A test should run each accessor (user code, name, surname, token, session token, email) against a stub or known client and confirm it returns the same value as before. At minimum, each tsidclnt key member should be asserted equal to the literal it replaces.